In the data extraction wizard, starting a new column-header rename while an earlier rename is still held open by an invalid name leaves the old edit box in place. Starting a new rename should drop that stale edit, the way Escape does. The modal dialog opened from the column view should also be released once it closes.

When a header edit begins, the code may already call ColHeaderEdit_LostFocus under an existing condition to finish an earlier edit. It then builds a fresh TextBox into m_ColHeaderEdit. If the earlier edit stays open because its name is invalid, finishing it does not close it. The new box then replaces the field reference while the old control probably stays alive and orphaned. I want to drop any such leftover edit first. Setting m_bCancelEdit, calling ColHeaderEdit_LostFocus, then clearing the flag should take the same path as Escape, so the old text is discarded and no validation blocks it. Clearing the flag straight away keeps later edits committing normally. I still need to check that ColHeaderEdit_LostFocus is harmless when no edit is open or the edit has already been closed.

Separately, the dialog passed to ShowModalDialog is never disposed, so I dispose it once the call returns. A using block would also cover exceptions, but a plain Dispose after the call is enough here. The table jig code elsewhere gets the same cleanup for its temporary tables. A test should open an edit, enter an invalid name, and then start another header edit. It should find only one edit box and the original header text unchanged.